The data loaders on LoadedSettings, a subclass of RewardPresentEntry, do not each do one job. Before reading its own two keys, each one runs an unrelated base read step: ReadCoopRankingData runs the base event-story read, LoadUserIdAndEnd runs the base shop read, and so on. That makes a load pick up whatever those steps store, and it makes the code hard to follow. The doc comments have to explain which values get overwritten. Each loader should do only the plain raw load of the payload and then set its own two values. That way, what a call sets can be read directly from the method.

Every loader in this class has the same shape. It calls a base method with the payload, then reads one int and one uint through base.GetValue and passes them to setters (ReadBackData assigns LetterId directly). The base method it calls varies and has nothing to do with the loader. ReadDefaultEventData calls base.ReadCoopRankingData. ReadCoopRankingData calls base.ReadEventStoryData. ReadBackData calls base.ReadPopupTitleData. The rest call ReadCoopRankingData, ReadEventStoryData, ReadBackData, ReadShopData, ReadAchievementData, ReadSkinShipStoryData, ReadLevelData, ReadFriendFollowData and ReadDefaultEventData. Each of those base steps stores its own values first, and the loader then overwrites some of them. The comments spell this out: "end_time" ends up in effectType on one path and not another, and "aggregationFlg" and "color" are skipped when ReadUserIdData runs. That is documentation of accidental coupling, not behaviour anyone wants.

The cause is that the prerequisite step was chosen inconsistently. What each loader actually needs from the base is the raw payload load, so that GetValue has something to read. The extra key reads in the intermediate steps are side effects. So I will make every loader call base.LoadRawValue(data), then do its own two reads exactly as it does now. The keys and setters stay unchanged, including the direct LetterId assignment in ReadBackData. SetRawPayload stays an override and gets the same treatment.

ReadDefaultEventData, ReadCoopRankingData, ReadUserIdData, ReadBackData and ReadEventStoryData are overrides today. The base versions they override are probably being reworked or removed as part of the same cleanup. I will make them plain public methods rather than keep "override". That means a caller that holds a RewardPresentEntry reference and calls one of these names will no longer reach the code here. I still need to look at those call sites and point them at the right type or method. The Load* methods keep their "virtual", so anything that overrides them is unaffected.

I could instead keep the chaining and call this.X instead of base.X, so that each path runs the class's own overrides. The existing comments show where that leads: ReadCoopRankingData would pull in the event-story keys only to overwrite them, and the result would depend on call order. Another option is to leave the chains and fix only the comments. That keeps the hidden writes. Calling the raw load directly is the only choice that makes each method self-contained.

Behaviour does change wherever a value used to come only from the base step. After this, effectType, or whatever else the base read steps set, is no longer touched on these paths. Anything downstream that relied on that value being filled needs checking. Each loader also now loads the raw value exactly once, where a chain may have loaded it more than once before. The comments that described overwrite order become wrong and need rewriting to say only "raw load, then these two keys". The ReadBackData comment still talks about a popup title step, so I should check that one too.

A test should build a payload with known keys, call each loader, and check that only its two fields change and that other fields keep their prior values. It should cover ReadCoopRankingData (end time and the special button key) and ReadEventStoryData (coop rank and gray button key) separately. It should also confirm that ReadUserIdData sets the user id and nonce without touching the subtitle or LetterId.